Two parts of the web app have no end-to-end coverage. One is the Solr-backed search page. The other is the QR-code seal that the stamp pages produce. The existing web test class only covers login and redirects. Because of that, a search page that stops showing documents Solr actually holds would go unnoticed, and so would a QR seal that comes back as something other than a PNG image. I want tests that exercise both paths through the running site and catch either regression.

The test class already has helpers I can reuse. `Client`, `SignIn` and `Json` cover signing in as a user and posting form fields. For search, the honest check is to put a document into Solr directly and confirm the page shows it. I use a fresh GUID-based word for the id, obj_id and content so earlier runs can't produce a false pass. I post the document to the local Solr core's update endpoint with commit=true so it is searchable right away, then request solr/index?q= with that word as a signed-in user. The page probably embeds the results as HTML-encoded JSON with upper-cased keys, so I assert on the `&quot;OBJ_ID&quot;` form. If the view changes how it serializes results, that assertion has to change too. I could call Solr's query API myself instead, but that would skip the app's own mapping, which is the part I want covered.

For the seal, I sign in as a different user and create a stamp through stamp/addstamp. I give it a unique name, type 二维码, a qrsize, a color and some content. I pull the GUID out of the response with a regex, because I don't want to depend on the exact JSON shape. Then I call stamp/getstampattr, extract the base64 from the data:image/png URI, and check the first four bytes against the PNG signature. A check on the MIME prefix alone would pass even if the encoder wrote garbage.